The money, home and fan test classes each keep an identical private helper that starts a game run as a returning user, with a saved login token and optional server setup. One shared way to start such a run is wanted, so copies cannot drift and new tests can reuse it.

Today MoneyTests, HomeTests and FanTests each carry the same private static Returning helper. It builds a GameRun with false as its first argument and a setup callback. The callback stores "returning" under Connecting_Slide.PLAYERPREF_LOGIN_TOKEN in PlayerPrefs and then, if given, runs the caller's setup against the StubServer. That is three copies of one piece of code, and any change to how a returning user is simulated has to be made three times. I am moving it onto GameRun as a public static factory, since GameRun already owns how a run starts. A shared base class for the tests would also work, but it ties the test classes together for no other gain.

The behaviour must stay the same. The token is still written before the caller's setup, so a test's own PlayerPrefs or server.Set overrides still apply after it. A null setup must still be skipped. Each call site changes to GameRun.Returning. The existing tests act as the check, and any other test files with their own copy probably need the same switch.